Asking an image item for its size only works when it points at a file that exists. An item that holds an in-memory bitmap and has an empty path fails instead of giving the bitmap's size. So does an item whose file has gone. It should report the held bitmap's size, or 0 by 0 when there is nothing.

Today GetImageSize zeroes the result and then always calls Image.FromFile on the path text at offset 72. An item built from a bitmap has an empty path there, so the call throws and never reaches the bitmap held by the handle at offset 104. A deleted file throws the same way. I'll read the handle's Target as an Image first and fall back to the path only when File.Exists says it is there. Otherwise the result stays 0 by 0. The held image must not be disposed, because the item still owns it. Only an image loaded from the file gets disposed.

Reading the held bitmap's size only works if that bitmap is still usable. The byte-buffer setter casts Image.FromStream's result to Bitmap and then disposes the stream, but GDI+ needs the stream alive for that image's lifetime. So I'll copy it into a new Bitmap and dispose the decoded image instead. The other stream path writes its bytes and never rewinds, so it needs a Seek to the start before decoding. The test should check that a freshly set 3 by 2 bitmap with an empty path gives 3 by 2, and that the size is 0 by 0 once the folder is deleted. It can reuse one size buffer throughout.